The room list code uses vague local variable names that make it hard to read. In the two loops that build room entries, the freshly instantiated room info object is called `temp`. In the view-holder update, the flag that decides whether the join button or the "full" label appears is called `state`. Neither name says what the value means, so readers have to work it out from the surrounding code. Please give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same: same rooms listed, same join/full visibility.

In RoomList there are two loops that fill RoomListPanel. The first runs over all rooms. The second only creates an entry when a room holds a friend, and passes friends[j].username along. Each loop instantiates RoomInfoPrefab into a local named `temp`, adds it to CacheRoomList, calls MatchRoomInfo.GetInfo on it, and parents it under RoomListPanel with worldPositionStays set to false. In UpdateViewsHolder, a local `state` is set from model.PlayerCount < model.MaxPlayers. It then switches JoinButton on and FullText off, or the reverse. Nothing is broken. The names just hide what the values are: `temp` is a room info entry, and `state` is really "the room has a free slot".

I'll rename `temp` to `roomInfo` in both loops and `state` to `hasFreeSlot`. The object is still the room info entry after it is parented, and nothing about it is temporary, so `roomInfo` fits. `hasFreeSlot` reads the right way at both uses: the join button shows when it is true, and FullText shows when it is false. I considered pulling the repeated instantiate-cache-fill-parent sequence into a helper, since the two loops share it. The only difference is the extra friend-name argument. That is a structural change, though, and I want this to stay a pure rename. The redundant `? true : false` on the comparison could also be dropped, but I'll leave it so the change stays limited to names.

Each `roomInfo` is declared inside its own loop body, so the names do not clash with each other. I still need to check that no field or other local in these methods is already called `roomInfo` or `hasFreeSlot`. The comment about NoRoomText only being cleared on a match stays untouched, and that behaviour does not change.

No other code depends on these locals, so nothing outside the methods has to change. A test, or a quick manual check, should pin down that behaviour is identical. A room with PlayerCount below MaxPlayers shows JoinButton and hides FullText. A room at capacity does the opposite. Both list modes produce the same number of cached entries under RoomListPanel.